Quest rewards are counted twice: the saved coin total ends up higher than what Points shows. The quest "view" action also does nothing, and the accept button sits on the main menu. Rewards should be saved once, and quest details and acceptance should live in the quest panel.

Right now both reward paths credit coins twice. These are the Play Games quest-milestone claim in QuestStuff and Quest's completion. Each calls Points.Instance.AddCoins and then also adds the reward to PlayerPrefs "Coins" itself. The comments say this is deliberate, but Points probably already saves its total. If so, the extra write pushes the saved total past Points.Instance.Coins. The fix I want is to drop the manual PlayerPrefs increment in both places and let Points be the only owner of the stored value. I would rather do that than the reverse, which is keeping the PlayerPrefs write and making Points stop saving.

ViewQuests is an empty stub. I'll have it call QuestManager.Instance.ShowQuestPanel. Then the scene setup can route QuestButton through quests.ViewQuests, remove the unused ViewQuestsButton, and place AcceptButton under QuestPanel instead of on the menu. Tests should check four things:
- Saved "Coins" equals Points after both a quest completion and a milestone claim.
- Accepting requires opening the panel through GooglePlayButton and then QuestButton.
- After a Scene1 reload, no AcceptButton appears on the menu.
- Once the quest is accepted, reopening the panel shows no AcceptButton.